Two garage bugs need fixing. First, picking a specific colour and then pressing "next colour" should step on from the chosen colour, but it does not. Second, opening the garage wipes out challenge unlocks the player has already bought, so paid unlocks are lost.

When a colour is applied by id, the garage stores colorId in the per-vehicle PlayerPrefs array. It does not update currentColorId, though. ApplyNextColor probably works from currentColorId, so it steps on from whatever colour was held before instead of the one just chosen. The fix is to set currentColorId = colorId in the same place the pref is written. That keeps the field and the stored value in step. A test should select a vehicle, cycle once, apply colour 2, cycle again, and expect 3 in that vehicle's slot.

The garage also resets PREFS_CHALLENGES_UNLOCKEDSTATUS to all false every time it loads. That overwrites an unlock bought in the challenges scene. I'll write the default only when the key is missing. The challenges screen needs its own default for a first visit that happens before the garage. The test covers that path: unlock challenge 1, load the garage, come back, and check the lock is gone, the stored string starts with 1, and the coins have been deducted.